When an animation is run again while it is still playing and the run comes from a different manager, the new manager never registers the start, so its playing count goes out of balance. The restarted wait also uses elapsed time rather than the animation's duration, so completion fires at the wrong time. Both need fixing.

Right now a run that brings a new `executable.Source` releases the old manager through `ManagerOfDOEExecutableChanged` and takes on the new one. If `isPlaying` is already true, it only restarts the coroutine and returns. That is right when the manager is the same one, but a new manager never gets `DOEStarted`. It would still probably get the stop when the coroutine finishes, so its count ends up one short. The restart also passes `Time.time - startCoroutine` to `onComplateCoroutine`. That is time already spent, not how long to wait, so a restart early in a run finishes almost at once.

I keep the old manager in a local before reassigning. In the playing branch I call `DOEStarted` only when the manager actually changed and is not null. A null Source must not be started, and an unchanged manager must not be started twice. For the wait I use `Duration()` so each restart waits the full length.

A test should restart a playing run with a different manager. It should check that the old manager is released, the new one sees exactly one start and one stop, and completion comes after a full duration.